In the Pelretor editor window, the settings tree shows only the top-level pipeline's own settings. When I add a material caster, load a saved cascaded LOD chain, or add a second LOD component to a pipeline I already have, none of the new settings show up. With an existing pipeline, adding a LOD component seems to throw that pipeline away and start a new one. I need the caster's rows and each cascaded pipeline's rows listed under a named row, so I can see and edit them.

Right now BuildRoot in the settings tree view just calls pipeline.CreateUI on the root. Material casters and cascaded pipelines hanging off the pipeline never reach the tree. NewLODComponentSelected is also wrong. It only handles a PelretorPipelineDropdownItem and always calls SetPipeline with a fresh PelretorPipeline, so picking a second LOD component replaces the pipeline instead of cascading from it.

For the tree, I'll write a recursive helper. It emits the pipeline's own rows, then each entry in MaterialCasters through its CreateUI, then each entry in CascadedPipelines as a child item carrying its own rows. The pipeline and caster objects are themselves PelretorTreeViewItems, so I can add the cascaded pipeline directly as a child. A reload may run BuildRoot again on objects that are already attached, so I'll add the child only if the parent doesn't already contain it. Those header items have no control of their own, so RowGUI must fall back to base.RowGUI for PelretorPipeline and PelretorMaterialCaster and draw just the name. When a pipeline already exists, NewLODComponentSelected should hand the item to pipeline.NewLODComponentSelected and reload the tree. The old behaviour stays for the first pick.

The tests draw the window and check GUI.Drawn. They cover three cases: adding a ColorCaster shows its label and its Bake Opacity toggle; loading an ini with CascadedLODChain and two LODs shows the RemeshingPipeline label and its mode; and adding Remeshing after a reduction keeps the reduction rows and adds the remeshing ones.